The metadata reading code names the result of each GetQuery call inconsistently: val, obj, query2, and others. That makes the readers harder to scan and compare. The local holding a query result should read the same, as value, everywhere, with behaviour unchanged.

In this reader, the loop over query names strips the leading slash and looks up a matching property with FindProperty. It stores the GetQuery result in a local called val. If a property matches, it tries SetValue. When that throws, or when nothing matches, it puts the value in _otherProperties under the query name, overwriting any earlier entry. The sibling readers and the cached query helper use val, obj or query2 for the same kind of value, and the shorter or odd names make the parallel code harder to read side by side.

I am renaming val to value in this method and in the matching spots across the other readers. This is a pure rename, so the control flow, the catch-all on SetValue and the overwrite semantics of _otherProperties stay exactly as they are. I need to make sure no existing parameter or field called value is already in scope in these methods. In SetDate, for example, value is the parameter, so its FILETIME local has to get a different name there instead. Existing tests on property mapping and the leftover map should pass unchanged, and no new test is needed beyond a clean build.